The multipart upload helper in the LorroMex.Web namespace has some needless noise. It qualifies its own static footer with the class name, even though it is inside that class. It spells out System.IO.FileAccess in two places, while FileMode and FileStream are used unqualified. It also stores the built file header in a temporary variable only to return it. Please tidy this so the class reads consistently, with no change to the bytes it produces or how it reads the file.

The constructor builds footerBytes from FmFileUploadData.footer. From inside the class, that is just a long way of naming the same static member. GetNumBytesToTransfer and GetFileBytes both open the upload file with FileMode.Open and System.IO.FileAccess.Read. FileMode and FileStream already resolve without a prefix, so System.IO is clearly imported and the full name on FileAccess adds nothing. BuildFileHeaderBytes turns the StringBuilder contents into bytes, assigns them to a local named fileHeaderBytes, and returns that local. The local also shadows the field of the same name, which makes the method a little harder to scan. I'll refer to footer directly, use plain FileAccess.Read, and return the StringToBytes result directly.

These are compile-time simplifications only, so behaviour is the same. The multipart header text, the Content-Disposition and Content-Type formatting, the footer bytes, and the read-only file access all stay as they are. The using declaration and the buffer sizing in GetFileBytes stay unchanged too, including the zero-length buffer for an empty file. No other code depends on these details. Existing tests should still pass. If I add one, it should check that the total byte count and the serialized body, meaning parameters, file header, file content and footer, stay byte-for-byte identical for a small file and for an empty one.